When the store builds more than one banner section, or rebuilds its layout, banners from earlier sections seem to carry over into later ones, and an empty "New Game Object" is left at the scene root each time. Each banner layout should hold only its own section's banners and leave no stray objects behind.

CreateBannerHorizontalLayout fills bannersList, which is an instance field, but never empties it first. So when the same BannerLayout handles a second section, or runs again, the list still holds entries from the earlier pass. Whatever reads bannersList later probably handles stale banners along with the current ones. Clearing it at the top of the method, before GetMaxBannersLength and AddBannerContainer run, makes each call start from the current section's banners only. I still need to check whether any other code depends on the list growing across calls.

The second problem is in AddBannerContainer, which calls NGUITools.AddChild(parent, new GameObject()). That overload treats its second argument as a prefab and puts a copy under the parent, so the object made by new GameObject() is left parentless in the scene every time. The single-argument AddChild(parent) creates the child directly and leaves nothing behind. A test should build two sections in a row and check that the second layout's list holds only its own banners, and that the scene root gains no new objects.